Stopping a fractal painting partway through, by clearing the enabled flag, leaves things in a broken state. The Graphics object keeps whatever rotation and translation were applied at the moment of the stop, so later drawing on it comes out shifted. Status also stays at 1, so anyone watching it thinks painting is still going on. A stopped paint should put the Graphics transform back to what it was at the start and report Status 0 again. This should hold in every painting routine that can be stopped, and listeners should be told when Status changes back.

Each painting routine saves g.Transform into origin at the start and sets status to 1. It then walks the expanded fractal one element at a time, and after each element it checks enabled. On the normal path it restores g.Transform from origin and sets status to 2. On the early-stop path it returns at once, so neither step runs. The comments say this outright: a stop "leaves the transform changed and Status at 1", and the first method's header says the transform is restored only on completion. That is the whole cause. The early return skips the cleanup that only the normal exit performs.

I could wrap each loop in try/finally. But the finally would also run when an exception is thrown, and it would have to know which status to set, 0 or 2. The lines before the loop already throw on depth errors and undefined literals, and I don't want to change what happens then. So I'll do the smallest thing: in each of the three `if (!enabled)` branches, set g.Transform = origin and status = 0 before returning. That matches how the normal exit puts the transform back before it changes status, so listeners that read the transform from the AValueChanged event see the original one. The lowercase status is set the same way the normal exit sets it. I assume this runs through the Status setter, which raises AValueChanged only when the value really changes. That is worth checking.

The comments need to match the new behaviour: the header note, the per-element note in the first loop, and the early-stop notes in the other two loops. While I'm in the file I'll also switch the three null-checked AValueChanged calls to AValueChanged?.Invoke(). It reads the delegate once, and it is the same call either way. A few edge cases are worth a look. If enabled is false before the first element, that first element is still handled before the check. Progress is left at the last fraction it reached, and I leave that alone.

A test should cover each of the three methods. Clear enabled partway, for example from the AValueChanged handler or while a delay is running. Then check three things: g.Transform equals the starting matrix, Status is 0, and a change notification fired for Status going back to 0. A full run should still end with Status 2 and the transform restored.